A component's serialized XML drops its source reference. Parse reads a src attribute, but ToXML never writes it back, so saving and reloading a component loses its src. ToXML also breaks when the component has no info object. Serialization should round-trip src whenever it is set and cope with a missing info.

Today ToXML writes the opening tag with id, bound, editable and style. It then appends GetInfo().ToXML(), the Layout XML and the closing tag. The doc comment openly says the src attribute read by Parse is not written. As a result mSrc survives parsing but vanishes on the next save. I'll add src to the opening tag only when mSrc is non-empty. That way existing output for components without a source stays exactly the same. The value is free text, so quotes, ampersands or angle brackets could corrupt the XML. I'll run it through SecurityElement.Escape, which probably means adding a System.Security using if it isn't already imported.

Separately, GetInfo() is dereferenced without a check, so a null info throws. I'll guard it and skip the info element in that case. A test should check a full round trip of a src containing special characters. It should also check that no src attribute appears when src is empty, and that a null info still serializes.